The bending-and-shear result panel, like its sibling ULS panels, still depends on the old steel-UI service namespace: it gets its unit service from BelveZa.Steel.UI.Services and takes BelveZa.Steel.Library.Models.LoadCombination. Unit handling and load combinations now live in the shared BelveZa.Library layer. The panel should use those shared types so it compiles against the reorganised libraries and formats values the same way as the other panels.

CS_BendingAndShearBaseUC holds a _unitService field initialised from BelveZa.Steel.UI.Services.UnitService.Instance. Its constructor takes the model plus a BelveZa.Steel.Library.Models.LoadCombination. It also imports BelveZa.Steel.UI.Library.Services. The shared service and model types have moved: the unit service is now BelveZa.Library.Services.UnitService, reached through Default instead of Instance. The load combination the panel should accept is BelveZa.Library.Models.LoadCombination, and the UI-library services sit under BelveZa.Steel.DesktopUI.Library.Services. So I update the two using directives, the fully qualified field type and its initialiser, and the constructor parameter type. The other ULS panels (ElasticStressUC, CS_ShearBaseUC, CS_CompressionBaseUC, CS_BendingMomentBaseUC) get the same edits so they stay consistent.

I keep the fully qualified names rather than relying on the using directive. Both imported namespaces are in scope, so a bare UnitService or LoadCombination could be ambiguous. The panel body should not need changes, provided the new UnitService exposes the converters it uses under the same names; that still needs a look. Callers that build this control must now pass the shared LoadCombination type, so the code that picks a panel per checker probably needs the same update. A test should construct the panel with both a Section6_2_8 and a Section6_2_8_5 model and check that the equations render. It should also check that any other calculator type still throws when the utilization image is set.